The named-service dispatcher breaks in its own logging. If a command arrives with a null request, the opening Info line throws a NullReferenceException before the explicit null check can reject the request properly. If a service's Apply returns null, the response Trace line throws after the service has already run, so a completed call is reported as a failure. Logging should handle null requests and null responses without throwing, so that the dispatcher's own handling decides the outcome.

InvokeActionCommand interpolates invoke_command.Request.ToString() into the guard's Info message and into the final _logger.Trace line, and also calls response_obj.ToString() there. Both run without a null check. A null Request therefore throws in the very first log line, before the catalog lookup, and the later data_obj == null branch that is meant to reject it never runs. A null response throws in the Trace call, which comes before guard.Discard(). The guard's dispose then reports a failure even though named_svc.Apply succeeded.

The simplest fix is to drop the explicit ToString() calls and let string interpolation format the values. Interpolation renders null as an empty string and calls ToString() on anything else, so the text for non-null values stays the same. I prefer this to adding null-conditional operators or separate checks, because it keeps the messages as they are. The comments that describe the old throwing behaviour have to be trimmed so they match. A null request should now reach the existing rejection branch, and that check still comes after the catalog lookup, so an unknown service name still fails first. Tests should show that a null request hits that rejection path and not a NullReferenceException, and that a service returning null completes with the guard discarded.